GetBuiltinShortcuts caches its list before the list is filled. A second caller that arrives during the first fill can get back an empty or partly filled list of built-in shortcuts. Callers should only ever see the complete list, or trigger their own read of the configuration.

Today GetBuiltinShortcuts assigns a new empty list to _builtInShortcuts right after reading the configuration. It then adds entries to that same field while looping over _builtinShortcutInfo. There is no locking, and the comment already admits that concurrent first calls may each read the file. Because the field is non-null from the moment the loop starts, a concurrent caller passes the null check and returns a list that is still being filled. It may even enumerate it while Add runs. A lock would also fix this, but the comment accepts duplicate reads, so I only need to avoid publishing a half-built list.

I'll build the list in a local variable and assign it to _builtInShortcuts once the loop is done. Double reads stay possible, but each caller gets a complete list, and the last writer wins. The behaviour of leaving out actions the configuration returns null for stays the same. ResetBuiltinShortcuts probably still just nulls the field, which fits. A test should check that the returned list contains every non-null shortcut for the listed actions. The race itself is hard to pin down deterministically.